The beacon-polling code in the three-ball spin script uses names that misdescribe the data they hold, which makes the reply parsing hard to follow. The first field of each user entry is the user's status, yet the array that holds it and the comment on the reply format call it an id. The name of the user who sent a message and the list of words split from a message also have cryptic names. I want the names and that comment to say what the data actually is, with no change at all to how replies are parsed or acted on.

The poll handler takes the server reply, splits it on "^" into the last-message ID, the message block and the user list, and then walks both lists with Substring and IndexOf. For each user entry it takes everything before "#" into one array and everything after into another. Then it checks whether GUIQuabetix.opponent is among the users. In the message loop it pulls out a name between "#" and "*", the message text up to "|", and a space-split copy of that text. Those pieces drive three branches: the ball position update, the stop-game notice and the chat message.

The problem is readability. The array filled from the part before "#" is called ids, and the comment on the reply format describes each user entry as "id#name*...|". That field is the user's status, not an identifier, so anyone reading the code gets the wrong idea of what the server sends. The other names are no better. cuser gives no hint that it is the sender of the current message, and tempmsg2 reads as a second copy of the message rather than its words. The ball-position branch indexes that split array at positions 7, 9 to 11 and 13 to 16. A name like tempmsg2 makes those lookups harder to check against the comment that explains which token is which.

I'll rename ids to statuses, cuser to sender and tempmsg2 to words, and fix the format comment to read "status#name*...|". Only the comment lines about the user-entry format need rewording. The rest of that comment, about "^" and IndexOf returning -1, stays as it is. I'm leaving tempmsg, trash and the loop structure alone. Renaming them, or reworking the Substring chains into a cleaner parser, would blur what is meant to be a pure rename. A real parser rewrite would also change failure behaviour, such as when an exception ends the poll, and that needs its own review.

Edge cases are about completeness, not logic. Every use of the renamed locals has to change together. That covers all three sender == GUIQuabetix.opponent checks and every index into words inside the TryParseFinite chain, including the int.TryParse on the ball index and the Length > 16 guard. Because these are locals, the compiler will flag any missed reference. I still need to search the rest of the method for later uses of ids, since the status array may be read below the opponent lookup. Nothing outside this method should refer to these names, but a quick search is cheap.

Nothing else in the project should need to change. The reply format itself is untouched, and so are the strings matched against, such as "Ball position from ", "Stop Game from " and "Send Message from ". The chat-line padding to 8 characters and the UINavigation fields written in the stop-game branch also stay the same.

A test should pin down that behaviour is identical. I'd feed a sample reply with a user list and a mix of messages through the handler. Those messages should include a valid ball-position message from the opponent, one from a different sender, one with a non-numeric token, and a stop-game message. The test then checks the ball transforms, lastID and chatLog before and after the rename. Equal results, together with a clean compile, are enough to show that only the names changed.